References to the colour type in this modifier, and in the other fill and colour code, resolve by relative namespace lookup through `Grunt.Chromatics.Color`. In some places it is even written as plain `Chromatics.Color`. If another namespace or type named `Grunt` or `Chromatics` becomes reachable from these files, these references can bind to the wrong thing or stop compiling. They should always resolve to the single intended colour type.

In FillLightnessModifier, the white overlay is built with `Grunt.Chromatics.Color.FromArgb`, taking its alpha from `(byte)(255 * Strength)`. It is passed to `SetProperty<FillProperty, ...>` inside a `BlendedColorValue` and a `PropertyValue`/`TraceableValue` chain. Every one of those mentions uses the relative name `Grunt.Chromatics.Color`. C# looks a relative name up from the enclosing namespace outward. So a nested `Grunt` namespace, or a type or member called `Grunt`, can hijack it. That is also why FillConditionalDiscreteModifier gets away with bare `Chromatics.Color`, which is more fragile still.

I'll prefix each use with `global::` instead of adding a using alias per file. That keeps the text greppable and needs no new declarations. The same qualification goes into the sibling files: FillDarknessModifier, TransparencyModifier, FillModifier, FunnelPlotModifier's migration registrations and so on. Behaviour is unchanged, including the unclamped, unchecked byte cast. A successful build is the real check. At strength 0.2 the lightness overlay should still get alpha 51.